In the PDF/A item definitions, number entries declared through the "required number" helper are not treated as required. A dictionary that omits such an entry is accepted as valid, so validation misses a real conformance failure. Any missing required numeric entry should be reported.

NewRequiredNumberItem passes ItemFlags.None to NumberDef.NewItemDef, so its definitions carry no required marking. Apart from that flag, its call matches what I'd expect for a plain number item: NumberFlags.None, NaN bounds, the 0 and -1 arguments, and the forwarded enumValues. My guess is it was copied from the optional helper and the flag was never changed. So any key built through it, probably things like required lengths or counts, can be absent and still pass the checker.

The fix is to pass ItemFlags.Required in its place and leave everything else alone. I don't want to add a post-check at each call site, because the flag is how the definition framework expresses presence. NewOptionalNumberItem stays as it is. Since every caller of the required helper will now be enforced, I should check whether any of them was relying on the looser behaviour and ought to use the optional helper instead. A test should confirm that a dictionary missing one of these keys is flagged, and that one containing the key is not.